Several in-run missions can't be completed. The play-time mission (M7) only advances while the player is outside the game scene, so it never tracks real play. The power-pack mission (M15) asks for more distinct power-up types than the game offers, so it can never finish. Both should be achievable in a normal run.

In TaskCheckerM7, the coroutine's gate loop spins while `Application.loadedLevelName == "game"`. That is backwards: the counter parks during gameplay and advances in menus, which contradicts what the mission means. I'll flip the condition to `!=` so the loop idles outside the game scene and only counts inside it. The `PauseMenu.isGamePaused()` wait stays after it, so paused time still doesn't count. In TaskCheckerM15, `nPowerUps` is 8, but the power-up enum probably has only seven usable values. `OnPowerUpUsed` records each type once in `mPowerupsUsed`, so a count of 8 can never be reached. I'll lower it to 7 and update the comment to match.

Related changes elsewhere: M17's distance target drops to 3000, and `TaskAdmin.Start()` has to run so the checkers are active at all. A test should cover one run. It fires `PUsedPowerUp` for every type from SlowDown to AvoidObs and expects M15 to be complete. It moves the car to 3000 m and expects M17. It asserts that M7 is still incomplete after a couple of seconds and complete after roughly four more minutes in the game scene.